When I hover a firmware file card, its details tooltip only shows the first time. After the pointer leaves, hovering again opens an empty tooltip until I click the card. The details should appear on every hover so the file can be inspected without clicking.

Right now the card's details TextBlock is the tooltip content. Only the Click handler sets its IsVisible to true. PointerExited and LostFocus set it to false. So once the pointer leaves, the TextBlock stays hidden. The next hover opens the tooltip with its only content invisible. The PointerEntered handler runs the async read, but it never touches visibility. The existing comment even calls this intended, and I think that is wrong. The fix is to make details visible at the very start of PointerEntered, before the `reading` guard. That way a hover that arrives while a read is still running shows the details too, and only the read is skipped. I'll update both comments to match.

A test should load a card, move the mouse in, out and back in, then assert that details.IsVisible is true. It should also wait until the text contains the CRC16 inspection output.